Notification events still use the old ActionType enum for what happened to a document, while audit logging describes the same actions with AuditType. Dispatching a notice and storing its Action should use the audit enum, so both records share one vocabulary and callers need no conversion.

Right now Dispatch takes a FormChungTuEntity, an EntityEventType topic and an ActionType. It publishes only when ThamSoHeThong.NotifyEnabled or GlobalEnv.Debug is set, and the event class stores that value in its Action property. Callers that have already logged an audit entry probably hold an AuditType, which forces a mapping between two enums that describe the same thing. I will switch both the Dispatch parameter and the Action property to AuditType and import PrineVo.AuditLog. I am not adding an overload or a converter, because that keeps two parallel vocabularies alive.

Every caller of Dispatch and every place that sets or reads Action still needs a look, so each one passes an AuditType. If Action is serialized into stored events, existing rows may hold ActionType values. I need to confirm that the numeric or name values line up, or that old rows are handled. A test should dispatch with an AuditType under debug and check that the stored event's Action matches it.